A few local variable names in the tournament coaching and blind-structure analysis code describe the wrong thing. One sum of level durations is called "break minutes" even though it measures playing time. A stack-depth value is just "bb". The analyzer's "current" level is really the one before. Please rename them so the code reads correctly, with no change in behaviour, output or alert wording.

In the coach, the no-break alert sums `DurationMinutes` over `levels` into `totalBreakMinutes`. It compares that sum against 120 only when `profile.BreakCount == 0`, and prints it as "Durée ligne hors pauses". So the value is total level time, not break time, and the name says the opposite of what the message means. I'll call it `totalMinutes`. Whether `levels` already leaves out break rows, or only happens to hold none when `BreakCount` is zero, still needs a look; the neutral name is right either way. In the stack evolution loop, `bb` holds the starting stack divided by the level's big blind. That is a depth in big blinds, easy to misread as the big blind itself, so `stackInBigBlinds` fits better. The double cast and the `ClassifyStackPhase` call stay exactly as they are.

The same kind of fix is needed in `BlindStructureAnalyzer`. There, `current` holds the last non-break level seen, and each later non-break level's big blind is divided by it when its big blind is nonzero. Calling it `previous`, and updating the comment about breaks not resetting it, makes the growth ratio read naturally. These are pure renames: no conditions, casts or strings change. The existing tests should pass untouched. A test that checks the alert text still interpolates the summed duration, and that a ratio is measured across a break, would pin that down.